After a soft reset, the flag that marks the soft-reset initialisation as still running sometimes stays set. The next application-start pass then cannot mark home as ready, so the game can stall. Soft reset should always end with that flag cleared.

Today m_initOtherGameSystemsOnSoftResetRunnning is cleared in only one place. That place sits deep inside a nested block of a later method, next to setting stuffNeedsHomeReady = true and resetting GlobalVars.hasShownNetworkErrorPopup. The flag is cleared only if execution reaches that exact branch. Per the comment, the flag is what lets the next application-start pass set stuffNeedsHomeReady itself. So on any soft reset that skips that branch, the flag probably stays true and home readiness is never signalled.

I'll clear the flag at the end of the soft-reset init method instead, after the block that may call SharedInitOtherGameSystems(). That way every soft reset clears it, whichever branch runs. Keeping it in the later branch and adding more clears elsewhere would scatter ownership of the flag.

The flag now goes false earlier than before, so I still need to check anything that reads it between the end of init and the later method. It's probably only checked by the start pass. A test should soft-reset along the path that never reaches the later branch. It should confirm the flag ends false and that the following start pass sets stuffNeedsHomeReady.